Card-handling code has small redundancies that make it harder to read: components are looked up on objects that are already a `Card`, a constructor parameter name doesn't match what it sets, and one assignment is doubled. Tidy these so the intent is clear, without changing game behaviour.

In `CISOEffect` the parameter is already a `Card`, yet the code calls `GetComponent<Card>()` on it twice to read `cardSubtype` and `cardType`. That returns the same component, so the lookups add noise and per-call cost for nothing. The defense-card branch does the same thing when it hands `cardPlayed.GetComponent<Card>()` to `SelectFromDeck`. Beside it sits a separate `cardPlayedObject` for the coroutine, which probably means `cardPlayed` is already the `Card`. I need to confirm that before passing it directly, and check that `SelectFromDeck` takes a `Card`.

I'm deliberately not restructuring the effects. Each edit should be a pure no-op. Two nearby fixes belong with it. `DetachCard` has a doubled `card = card =` assignment. The `TargetRestriction` constructor names its parameter `targetsTemplate` but assigns it to `isSelfTargeting`, so it should be called `targetsSelf`. Existing behaviour should stay pinned: CISO still adds 1 only to Personnel cards that aren't Attack cards, and defense selection still opens with the same card.